Several spots in the maintenance-plan GUI code do useless work. Objects are created only to be overwritten at once, strings are converted to strings, and a value is interpolated into itself. Behaviour is fine, but this noise hides intent, makes reviews harder and allocates for nothing. Tidy it up without changing behaviour.

In this file, two lookups first construct a fresh object and then overwrite it with the result of a FirstOrDefault search. One is the InputValues lookup by wpID, taskID and stepID, and the other is the TestReport lookup by wpID, taskID and sortID. The new object is never read. It only hides the fact that the variable can be null, which the following null checks depend on. I'll declare each variable directly from the FirstOrDefault call. That way null stays the real "not found" result, and the IndexOf, replace-or-add logic is untouched.

The companion files have the same kind of noise. There are calls to ToString on Name, Convert.ToString wrapped around NewTextValue, and an interpolation of katIstWert into itself. Those are removed there as well. One edge case: Convert.ToString(null) returns null, so dropping it doesn't change null handling, because Replace would throw on null either way. This probably assumes Name is already a string; the compiler will tell. A test should check that a missing entry still gets added to TestReport and an existing one is replaced at its index.